The game client's singleton accessor and session accessor have unreadable names, kxx() and sws(). They are called in many places, including this challenge-count popup. Readers can't tell what a call does without looking it up. They should have descriptive names everywhere they are used, so the code reads clearly and stays easy to maintain.

In this popup, RefreshCount reads challenge_info through GameServerClient.kxx().sws(). The coroutine that extends the try count calls kxx().ExtendStageTryCount. It then sets btn_use active based on a lookup through kxx().sws().svf().tgo().qvz(item.juj()). The behaviour is fine. The trouble is only that kxx and sws say nothing about what they return: the client instance and its GameSession. I'm renaming them to GetInstance and GetSession. That is a rename, not a new wrapper, so the old names don't linger. The existing alias members on GameServerClient (GClass163_0, Inst, method_1, GetAccount, method_156) then forward to the new names. Without that they would stop compiling.

I'm leaving svf, tgo, qvz, juj and kye untouched for now. That keeps the change a mechanical rename with no behaviour shift. Every caller has to be updated, including UI, net helpers, field bridges and tests, or the build breaks. Existing tests, once they use the new names, should still pass unchanged. That is what proves nothing else moved.